The method in StageManager that works out the current stage type from the object tagged "StageFloor" always reports type 1. Whatever floor is actually in the scene, the first check matches. It also fails with a null reference when no such object exists. It should tell which of the eight floor prefabs is present, and fall back to GameSceneInfo.StageType when none is found.

Right now the method finds the "StageFloor" object and compares go.GetType() with stageFloor01.GetType(), then with the other floors in turn. Every one of these is a GameObject, so the types are always equal. The first branch therefore always wins and the method returns 1 no matter which floor is loaded. If FindGameObjectWithTag returns null, calling GetType on it throws before any comparison is made.

To tell the floors apart I need something that differs per prefab, and the name is the simplest choice. An instantiated prefab is normally named after its source with "(Clone)" on the end, so I check go.name.Contains(stageFloorNN.name) rather than testing for an exact match. Comparing the object references would never work, because the scene object is a clone and never the prefab asset. One catch is that Contains can match the wrong prefab if one floor's name is a substring of another's, for example "Floor1" inside "Floor10". I should check the real prefab names. I also add an early return of GameSceneInfo.StageType when go is null. A test should load each of the eight floors and confirm the matching type comes back, and should confirm the fallback value when no tagged floor exists.